Several test classes each build their own one-node Akka cluster in the same way. This covers the MQTT client actor tests, the BelraRo provisioning and cloud provisioning tests, and the DIP actor tests. Each one repeats the cluster HOCON, joins itself, looks up the DistributedPubSub mediator, keeps its own wait timeout and has its own helper that subscribes a probe to a topic. The copies have already drifted in log level, timeout and system name. I want one shared, consistent setup that these tests use, so that a fix or tweak to the cluster test harness is made once.

Right now ClusterMqttClientActorTests derives straight from Akka.TestKit.Xunit2.TestKit. Its constructor passes a BootstrapSetup made from an inline HOCON string and a DependencyResolverSetup for the service provider. The HOCON sets a cluster provider, dot-netty on 127.0.0.1 with port 0, and INFO logging. The constructor then joins the cluster at its own SelfAddress and stores DistributedPubSub's mediator in `_mediator`. The class also has a static `Wait` of 15 seconds and a `SubscribedProbe(topic)` helper. That helper tells the mediator to Subscribe a fresh probe and waits for the SubscribeAck. ProvisioningTests, CloudProvisioningTests and DipActorTests each carry almost the same block. The copies already differ: CloudProvisioningTests waits 20 seconds, DipActorTests has no loglevel line and calls its helper `Subscribed`, the BelraRo ones take a params array of topics, and the MQTT tests pass no actor system name while the others pass "SystemManagement".

The cause is plain copy-paste. Nothing ties the copies together, so every tweak lands in one file and not the others.

My plan is to move all of this into one shared base class in a shared test project. Its constructor takes the IServiceProvider, and it exposes `Mediator`, `Wait` and `SubscribedProbe` as protected members. Each test class then only declares what is specific to it. A helper class the tests call into would also work. But these tests need `Sys`, `CreateTestProbe`, `AwaitAssert` and `AwaitCondition` from the TestKit, and they already inherit from it, so a base class is the more natural fit. For ClusterMqttClientActorTests the change is small. It keeps its private constructor that threads `BuildServices()` through so `_services` can still read the MqttClientOptions. It drops the HOCON, the join and the helper, and every `_mediator.Tell(new Publish("MQTT", …))` becomes `Mediator.Tell`. Settings, StartConnected and the broker-side MQTT client stay as they are.

Some details need care. The base's `SubscribedProbe` has to serve both call shapes. The MQTT and DIP tests pass a single topic, while the BelraRo tests pass several topics to one probe. A params array handles both, but I need to check it is declared that way. The helper must still wait for each SubscribeAck before returning. Otherwise a publish straight after could race the subscription, and the MQTT self-subscribe test depends on that ordering. The timeout is harder. These classes used 15 and 20 seconds, and the cloud provisioning round-trip through the broker probably needs the longer value. I need to check what the shared `Wait` is set to, or let a subclass raise it. The system name matters too. The MQTT tests used the default name, so whatever name the base picks should not change how their actors resolve paths. That still needs a look. Log level should probably be INFO for all of them.

Other files need changing as well. The other three test classes switch to the base. DipActorTests' `Subscribed` calls become `SubscribedProbe`. Each of these test projects needs a reference to the shared project and a `using Tests.Shared`. Any other test classes that repeat the same pattern can move over the same way. After that, some `using` lines for Akka.Cluster, Akka.Configuration and the pub/sub namespaces may be dead in the converted files.

This is a pure refactor, so no new test is needed. The existing tests are what pin it down. In ClusterMqttClientActorTests, the heartbeat on connect must still arrive. A self-subscribe published on "MQTT" must still surface on "MQTTMessage". An MqttPublish must still reach the broker. After MqttDisconnect the heartbeat must stay quiet, and a later publish must not be delivered. If all of these pass unchanged on the shared base, the cluster join and the mediator are wired just as before.